Near the end of the high score leaderboard, the forward-10 and forward-100 buttons jump past the last scores. With 95 scores and the view at 91, pressing forward still moves 10 places and shows an empty page. Paging forward should move only as far as the whole pages of scores that are left, and stay on the last page when less than a page remains.

ForwardTen and its 100-step counterpart read currStart and rangeSize from leaderboardData.GetRange. They move the full step when totalLeaderboardCount is greater than currStart plus the step. Otherwise they fall back to totalLeaderboardCount / rangeSize * rangeSize and then cap the result with Mathf.Min. That fallback uses the whole leaderboard size, not the distance from the current position. So once the condition fails, the value is almost always at least as large as the step, and the cap turns it back into the full step. With a total of 95 and a start of 91, it computes 90, caps it to 10, and MoveRange goes beyond the data.

The fix is to base the fallback on the scores left after the current start, totalLeaderboardCount - currStart, rounded down to whole pages. That gives 4/10*10 = 0 for the 95/91 case, so the view stays put, and 49/10*10 = 40 for a total of 250 and a start of 201. I am keeping the Mathf.Min clamps and the full-step branch as they are, and updating the comments to match. Tests should pin those two cases, plus a start well before the end, where the full step is still taken. I would also check what happens if currStart ever exceeds the total. The subtraction would then go negative and Mathf.Min would not stop it, so it is worth confirming what MoveRange does with that.